A CreatureStack's effects list stays null until the battle scene allocates it when the stack joins, so any code that touches effects before then, or outside a battle, must guard against null or fail. Stacks should always have a usable, empty effects list from creation.

Right now `effects` on CreatureStack is an auto-property with no initializer, so it is null until BattleScene fills it in after `InitializeCreatureStack`. `GetEffectiveAttributes` carries a null check for this reason. Any other caller that adds an effect or iterates the list before the stack joins would probably throw. Relying on one particular setup path to allocate the list is fragile. It also spreads null checks through the code.

I'll give the property an initializer that creates an empty list, so every stack has one from construction. That removes the null guard in `GetEffectiveAttributes` and the allocation in BattleScene. Keeping the BattleScene allocation would be harmless but redundant.

The setter stays public, so someone could still assign null. I should search the rest of the project for that, and for other `effects == null` checks that are now dead.

A test should check two things. First, a freshly created stack has an empty, non-null effects list. Second, `GetEffectiveAttributes` on such a stack returns a copy matching the creature's base attributes. It should also cover a stack that has active and inactive effects.